The PDA image-upload WCF service advertises POST endpoints such as GPSUpFile, DyDefectiveGoodsUpFile and DyUpFileToERP, but their interface methods are not exposed as service operations. Android clients therefore cannot reach them. These upload endpoints should actually be callable, and the service contract and its implementation should be able to be extended across more than one source file.

Today IPDA_Android_UpLoadImage carries [ServiceContract], and the three upload methods carry [WebInvoke] with their UriTemplates, POST and the JSON settings. They do not carry [OperationContract], though. As I understand WCF, only members marked as operations become part of the contract, so these endpoints are probably never dispatched. The fix is to put [OperationContract] on each of them and keep the existing WebInvoke settings untouched. I also want the contract and its implementation split over several files. So I am making both the interface and the PDA_Android_UpLoadImage class partial, rather than letting this single file keep growing. Further operations will probably live in another partial file, and each of those needs [OperationContract] too.

Every member of the partial interface has to be implemented across the class's partial parts. The UriTemplates must stay unique across all the parts, and the two partial declarations need to stay in the same PDAWcf namespace. A test should POST JSON to each of GPSUpFile, DyDefectiveGoodsUpFile and DyUpFileToERP and confirm the request reaches the service rather than returning an endpoint-not-found error.